The Recipes page shows nothing when opened: recipes never load, and changes made on other pages do not appear when the user returns to it. It should load current recipes every time it is shown. The page's border-colour line also needs to compile without an ambiguous name.

Today the RecipesPage constructor only assigns the injected RecipesViewModel as BindingContext, and nothing ever runs its LoadCommand, so the list stays empty. Loading in the constructor would only happen once, and recipes or ingredients edited elsewhere would go stale. So I run LoadCommand from OnAppearing. That reloads on each visit, which is the same approach I am taking on OrdersPage and SettingsPage. I reach the view model with a safe cast, so a page whose BindingContext is something else does nothing instead of throwing. I still need to check that LoadCommand copes with being fired again while a previous load is running.

The reference to Frame.BorderColorProperty is probably ambiguous now that another Frame type is in scope, the same kind of clash that MenuItem needed an alias for. I qualify it as Microsoft.Maui.Controls.Frame. A test should check that showing the page runs LoadCommand each time, and that the project builds.